Several test classes each carry a private copy of the helper that runs work on the UI thread through the main CoreDispatcher. Only one copy can await async work, and the copies can drift apart. The test suite should have a single shared way to run work on the UI thread, in both sync and async forms, so every test behaves the same.

Today this test class has its own private static OnUiThread<T>(Func<T>). It schedules the work on CoreDispatcher.Main at Normal priority and sends the result or exception into a TaskCompletionSource created with RunContinuationsAsynchronously. A second test class has the same synchronous copy. A third class has a fuller version with overloads for Func<Task<T>> and Func<Task>, where the dispatcher callback awaits the work. Keeping three copies means a fix to one, such as the async overload, never reaches the others. That is the real problem.

I'll move the fuller version into one internal static class in the test namespace, keep the name OnUiThread, and delete the private copies. With a `using static` import, call sites stay unchanged. The synchronous overload wraps its result in Task.FromResult and passes it to the async path, so exceptions still end up on the returned task. Once the copies are gone, these files probably no longer need `using Windows.UI.Core`, but that should be checked. The existing tests already cover the helper, so they should pass without edits.